In CreateItems, the field that holds the prefab about to be spawned is named decorationTempPrefab. It holds boxes, the finish, rocks, bombs, poison plants, coins, diamonds and the ghost bike, and only two of those are decorations. Anyone reading the spawning code comes away thinking it handles decorations alone, or that the field is a leftover temporary. I want that field to have a name that says it holds whichever item prefab has been picked for the current entry. Spawning behaviour must not change at all. This is purely a readability cleanup.

In the spawning routine, each entry in itemList takes three slots: x, y and a type code at optimizeIndexAdd + 2. A chain of float comparisons maps codes 2, 3, 4, 11, 12, 16, 18–26 to a prefab and stores it in decorationTempPrefab. It also sets addItem and, for codes 18 and 19, sets decorationScale to a random value. If addItem is true, the code instantiates that prefab at the scaled stage coordinates, using the prefab's own transform position as an offset, and multiplies the resulting local scale by decorationScale. Only decoration1Prefab and decoration2Prefab are real decorations, so the field name is wrong for most branches.

The fix is a plain rename of the private field to itemPrefab. That name matches what the class is for and what the field actually holds. I'm keeping it a field and not turning it into a local, even though the code suggests that would work: it is written in the branch chain and read right after in the same block. Moving its declaration changes more than a rename does, and I want this change to be one that obviously preserves behaviour. Its lifetime can be revisited separately.

I am deliberately leaving decorationScale alone. It is reset to 1f for each entry and only changed for the two decoration codes, so for it the word "decoration" is at least partly accurate. Renaming it too would widen the change without clearing anything up. The random logic stays exactly as it is, including the chance gates on codes 22 and 26 that can set addItem false.

The field is declared private by default with no attribute, so it is probably not serialized. That means renaming it should not break any saved scene or prefab data in Unity. Still, I should search the project for decorationTempPrefab in case another script reaches it through reflection or in some other way. The declaration, every assignment in the chain, and all three reads in the Instantiate call have to change together. The Instantiate call reads the field three times: as the object to clone and for its transform.position.x and .y. Missing any of these would fail to compile, so the compiler catches anything left behind.

One edge case is unchanged by the rename. The field is never cleared between entries, so on the chance-gated branches it keeps the newly assigned prefab even when addItem ends up false. That is harmless because nothing is instantiated in that case, and the rename leaves it exactly as it was.

There is no new behaviour for a test to check, so the test's job is to confirm nothing changed. Given an itemList with one entry per type code, each spawned object should use the expected prefab and sit at x * terrainScale plus the prefab's x offset, and likewise for y. Decorations should get a scale between 0.8 and 1.1 and everything else a scale of 1. A clean compile plus loading a stage and comparing the spawned items against what spawned before is enough.